A few names in the main form's code read wrong and make the code harder to follow. The localization loader is spelled with a lowercase "l" in "localization", which breaks the PascalCase convention used elsewhere in the form. The recursive menu builder calls its parameter "toolstripmenuitem" even though it takes a classic MenuItem. In the image-fitting code, the two rounded scale ratios are called xPos and yPos, which suggests coordinates. Please rename these so each name says what it holds. Behaviour must stay exactly the same; this is a readability cleanup only.

The form's constructor sets up the screen size and the app path, then calls Loadlocalization with the current UI culture's LCID. That method fills LangStr with English defaults and applies them to the menu texts. The spelling is the odd one out among the form's methods. I want it to read LoadLocalization. The method is private to the form, and the constructor is its only call site I can find in this file. A search across the project should still confirm nothing else refers to the old spelling before I rename it.

ListMenuItem walks a directory depth first and adds a child item for each subfolder. Its first parameter is typed MenuItem, the WinForms MainMenu/ContextMenu item that has a MenuItems collection, but it is named toolstripmenuitem. That name points a reader toward ToolStripMenuItem, a different API whose children live under DropDownItems. I'll rename the parameter to menuItem and update the two places that use it inside the method. Those are the empty-folder check that compares it against mniModel and the MenuItems.Add call; the recursive call passes ChildItem[i] as the argument and needs no change. The comparison against mniModel is what limits the "folder is empty" message to the top-level Models folder. It stays a reference comparison, so that behaviour is unchanged.

In the fitting routine, xPos and yPos hold width and height ratios of the picture box to the image, each rounded to two decimals with Math.Round. They are scale factors, not positions, so xFactor and yFactor fit better. The branch logic stays the same. When the x factor is larger, the height is the limiting side, so the width is scaled by the y factor and the height fills the box. When the x factor is smaller, the reverse happens. When they are equal, the full box size is used. I'll rename every occurrence consistently so that no comparison picks up the wrong variable by mistake. Each of the three branches reads both factors, so one missed rename would either fail to compile or, worse, silently swap axes if I mixed them up.

I considered going further. I could rename LangId to camelCase or drop the redundant equality test in the last else-if, since after the greater-than and less-than tests it is always true. Either would widen what is supposed to be a pure rename. The equality branch is harmless as written. I'll leave the surrounding comments alone except where they would mention the old names, and none of them do. The Chinese "depth first" comment on the recursive call stays as is.

Since only local names, a parameter and a private method change, the compiler checks most of the work. The risk lies in anything that binds by name at runtime, such as reflection or designer-generated wiring pointing at Loadlocalization. That method is called directly rather than hooked up as an event handler, so this is unlikely, but the designer file is worth a quick look.

For verification, I would launch with a Models folder containing nested subfolders and confirm the menu tree matches as before. An empty Models folder should still show the message and disable the menu. Images that are wider, taller and of equal aspect to the screen should be fitted exactly as they were before. A localized Langs file for the current LCID should still replace the menu texts.